Calling Reset on the checkbox control currently writes a false value back into whatever bool parameter it was bound to, because clearing the check state fires the change handler first. Reset should detach the control silently. It must not modify the previously bound parameter, and it must not leave stale cached state behind.

Today Reset sets Checked to false while iParameterData is still assigned, and only afterwards clears iParameterData. The comment on it says this on purpose: the change goes through CheckedChanged, and dscCheckBox_CheckedChanged pushes it to the bool interface. The result is that tearing down or rebinding the control silently overwrites the parameter's value with false. Suppressing the event with a flag would work too. Simpler is to release the parameter first and then clear Checked, so the handler probably finds nothing to write to. I still need to check that dscCheckBox_CheckedChanged really tolerates a null parameter or null _iBoolValue.

There is a second issue. _iBoolValue looks like a cached bool view of the parameter. If it survives when the parameter is cleared, the handler could still write through it. So the iParameterData setter should reset _iBoolValue to null whenever the parameter is assigned, including when it is set to null. A test should bind a parameter that is true, call Reset, and confirm the parameter stays true while the box is unchecked. It should also rebind a different parameter and confirm writes go only to the new one.